The test coverage for the alpha challenges screen and the feedback/newsletter panel is too thin. Today the tests only check that Escape dismisses the challenges screen and clears the chosen challenge. Nothing checks that Return behaves the same way. Nothing covers the feedback panel either: sending a valid email and feedback should hide the panel, record that feedback was given and leave the challenges screen up. An invalid email should keep the panel open without recording anything, and the close button should hide it. Regressions in these flows would currently go unnoticed.

The existing challenges test calls `challenges.Show(0)` and sets `AlphaChallenge` to `Race1`. It then presses Escape, waits two frames, and asserts that the challenge is back to `NoChallenge` and the screen is inactive. Return is meant to dismiss the screen the same way, but no test covers it. I'll loop over Escape and Return and re-show the screen and reset the challenge on each pass. That keeps the two keys checked under identical conditions without copying the block.

The feedback panel, `Scene.FeedbackNewsletter`, needs its own test. In the happy path I fill `EmailInput` and `FeedbackInput`, click `SendFeedbackBtn`, and use `Host.RunUntil` to wait for the panel to deactivate. Sending is probably not instant, so a fixed frame count could be flaky. After that I assert that `SaveGame.AlphaFeedbackGiven` is true and that the challenges screen is still active underneath.

For the rejection path I reset the flag, reactivate the panel, enter an address without an @, and click `NewsletterBtn`. Waiting 30 frames gives any asynchronous handling time to run. Then I assert that the panel stays open and the flag stays false. I'm assuming an email with no @ fails the panel's validation; I need to confirm that before relying on it. Last, clicking `CloseBtn` should hide the panel straight away, so I check that without waiting any frames. The test depends on `Find`, `Click` and `RunUntil` existing in the harness, and it drives the buttons by their GameObject names, so those names need checking against the scene.